The UI scripts are full of casts that do nothing. Examples are casting the result of GetComponent<UILabel>() back to UILabel, adding "as T" after a generic GetComponent<T>(), and casting an int to float where C# already promotes it. These casts make the code noisier and harder to read. They should go, and behaviour must stay exactly the same.

In StrategyDetailLabel, two places size the BoxCollider from the label's drawingDimensions, and both wrap GetComponent<UILabel>() in a (UILabel) cast. The generic call already returns UILabel, so the cast does nothing. The explicit (Vector3) conversion on drawingDimensions is a different matter. Vector4 to Vector3 is a real conversion, and the collider math reads temp.y and temp.z, so I keep it.

The same cleanup applies across other UI files. It covers "as T" after generic GetComponent calls, the (Material) cast on MeshRenderer.material, and the (GameObject) cast on .gameObject. For numbers, I drop an int-to-float cast only where another operand is already float or the target is a float. Arithmetic must still happen in float: in curPro / (float)all one operand stays explicitly float, so the NaN/infinity-on-zero comment still holds. Integer division is the risk. For example, the Type 3 path in PirateAnimationData divides with no float cast left on either side, so I need to check the field types there. For a test, the collider center and size and the progress values should come out the same before and after.